The back-office host shell can open the POS payment screen, but it drops whatever request that screen hands back. Nothing is ever posted to the account, so a cashier working through the shell sees no effect. There is also no way to try a sale tendered on account the way the POS3Sales hook runs it. I want both flows to post their transaction when the receipt completes and then show the account's number, balance and available credit. An error that a screen leaves unhandled should also be shown in a message, and the shell should keep running.

Today `PosButton` calls `pos.ReceivePayment` for 101100011 and ignores the returned `recAccountRequest`. The screen does its work, but the pending transaction is never handed to `PostTransaction`, so no ledger entry and no register journal result. The toolbar has a customer box and the POS number buttons, but nothing that calls `TenderEnd`. So the sale-on-account path can only be exercised from tests, which drive `Pos.PostTransaction(TenderEnd(...))` directly.

I'll add a small `Post(pos, request)` helper that both flows share. It returns at once when the request is null, which is probably what a cancelled screen returns. Otherwise it calls `PostTransaction` and, if a `recAccountState` comes back, shows its `Number`, `Balance` and `AvailableCredit` in a message box. This stands in for what the POS does when its receipt completes. A shared helper keeps the payment button and the new tender button consistent. It also avoids copying the post-and-show logic into each case of the switch. `recAccountState` probably lives in `MELDADEX.AR.Common`, so that using is needed. `AccountCard` returns nothing to post, so it stays as it is.

For the tender I'll add an "Amount:" text box beside the customer box and a "Tender on account" button that runs through the existing `Run` wrapper. It builds a request with the customer, `DocumentType = 1`, the amount as both `Amount` and `Balance`, and today's date. It passes that to `TenderEnd` and then to `Post`. Type 1 is probably the invoice / sale-on-account type, given the order None, Invoice in the document-type option list; that is worth confirming. Both inputs go through `TryParse`, so text that does not parse silently becomes 0. Whether a zero tender or customer 0 is refused depends on the add-in and still needs a look.

In `Main` I'll hook `Application.ThreadException` before `Application.Run`, so an exception a screen leaves unhandled is shown with its full text under the title "Back office" and the message loop continues. I don't know everything `Run` already catches, so this is a backstop, not a replacement. Tests should pin that posting a tendered sale creates one ledger entry for the customer, and that its Reference opens the register journal reading "Sale on account" and "Total 35.00". A received payment should also now actually post.